The play-test helpers can only step a fixed number of frames and fetch components. Title-screen tests need to wait until the game reaches a state, such as the title manager appearing or a prompt showing, and to read private state. Without that, tests depend on brittle frame counts.

Today the Play helpers run a fixed number of frames while keys are held, press keys, and get a component by object name. The title tests have to wait for the title manager to be spawned and for the "press any key" text to come and go. The exact frame counts for those waits are awkward to hard-code. I'm adding a helper that steps single frames, holding the given keys, until a condition is true. It returns how many frames that took, so a test can assert timing where it matters, for example expecting 91. It also fails through Assert.True after the max count instead of hanging. The condition is checked before the first frame, so a condition already true costs zero frames.

Some state the tests need is private, so I'm adding a reflection reader that walks up the base types to find inherited private fields and throws ArgumentException for an unknown name. The matching Set in Scenes becomes public for writes.